The startup code in the Begin component is hard to read. The version check that decides whether to clear cached decompressed content uses cryptic names like lv, nv, v1, v0, lv2 and nv2, so it isn't obvious which value is the cached one and which is native. The screen-resolution block also misspells "resolution" in its comment and local variable. I'd like these names made clear and the spelling fixed, with behaviour left exactly as it is, including the existing log text, so the next person touching version or resolution handling can follow it.

Right now the method takes the cached localVersion and Application.version. It splits each at the last dot into a prefix and a trailing integer. If the prefixes differ, or the cached last number is lower, it clears AssetBundlePathDefine.deCompressPath, calls LuaHelper.ReStart() and returns. The names lv/nv hold the trailing strings, v1/v0 the parsed numbers, and lv2/nv2 the prefixes. Nothing in those names says which side is local and which is native. The "1" and "0" suffixes even invite getting the comparison backwards. The resolution code scales a 900x1600 reference by a ratio that is never below 1, and it stores the result in a variable spelled resoulution.

This is a pure rename. Local versions become localLast, localNumber and localPrefix, and native versions become nativeLast, nativeNumber and nativePrefix. The condition keeps the same shape, localPrefix != nativePrefix or localNumber < nativeNumber, so a higher cached number is still kept. The comment about throwing on inputs without a dot still holds, and I'm not changing that parsing behaviour here. resoulution becomes resolution everywhere it appears in this block, including the comment. I'm deliberately leaving the "SetResoulution:" text in Debug.Log untouched. Someone may be grepping logs for that exact string, and changing output text isn't part of a readability pass.

These are locals, so nothing outside the method should be affected. I still need to check that the rest of the method further down doesn't refer to resoulution, since any leftover use would fail to compile. A test should pin down the version decision with a few cases: the same prefix with a lower cached number clears and restarts, the same prefix with a higher or equal number does not, and a different prefix always clears. It should also confirm that the computed resolution for a screen such as 1080x1920 is still 900x1600.